On the category form, clicking a row in the grid loads that record into the fields, including the category name combo. Loading the combo currently refills the grid and moves its current row, so the row the user clicked loses focus. The clicked row should stay selected while its details load.

The method around line 401 opens an OleDb connection using Program.AccessConnectionString, reads the clicked record and writes its values into the form fields. One of those fields is txtcategoryName, a combo wired to txtcategoryName_SelectedValueChanged. Setting the combo's value fires that handler, which probably filters or reloads the grid. That moves the grid's current row away from the one the user just clicked. The cause is the handler reacting to a programmatic load as though the user had changed the selection.

I'll detach the handler at the top of the try and reattach it in the existing finally, next to the cursor reset. That way it comes back on every path, including when the query throws. A flag checked inside the handler would also work, but it needs a new field and spreads the fix across two places. Unsubscribing keeps the change local. One thing to watch is that the handler must be attached exactly once at this point, which is true if the designer subscribes it. A test should click a grid row and check that the grid's current row and contents stay the same. After the load, changing the combo by hand should still update the grid.